Several comments in the dictionary's nested key models name the wrong class. The Read method of the key-IDs model and the write/read methods of the key-versions model say "DictionaryKeys" or "KeyVersionIDsModel", which look like copy-paste leftovers. Anyone reading or debugging the serialization code gets misled about which model they are in. The comments should name the class they actually sit in.

In the dictionary collection code, the nested models that hold key IDs and key versions each have WriteLength, Write and Read methods. Each one opens with a comment saying the model is only written out as a full state update and that delta updates are ignored. Some of these comments name the wrong type. The Read in the key-IDs section says "DictionaryKeys". In the key-versions section, WriteLength and Write say "KeyVersionIDsModel" and Read says "DictionaryKeys". These look copied from one model to the next and never adjusted. The behaviour is correct: writes return early when context.deltaUpdatesOnly is set, and Read logs an error and ignores the delta. Only the labels are stale.

I'm going to correct just the comment text so each one names its enclosing model: KeyIDsModel for the first Read, and KeyVersionsModel for the three methods in the second model. The model names are probably right, but I still need to check them against the actual class declarations. I also want to check whether the Write and WriteLength comments in the key-IDs section have the same problem. No logic or log message changes, so there is nothing new for a test to pin down. Compiling is enough.